The templates updater in the updates center no longer matches the rest of the add-in: it names an updates-center state and a storage setting that no longer fit the current definitions, and it imports a namespace it does not use. I want it to build again, report the templates-downloading state, and save the latest templates version under the right setting.

The templates updater overrides three members of its base: CatalogFileName, which prefers the custom catalog name over "TemplatesCatalog.json"; UpdatesCenterState, which returns UpdatesCenterState.Templates; and LatestVersionSetting, which returns StorageSettings.TemplatesVersion. Those two enum members probably no longer match the enums, whose names now spell out what they mean: UCS_DownloadingTemplates for the state and LatestTemplatesVersion for the setting. The second name also makes clear that the setting holds the newest published version and not the installed one; the installed version comes from the local catalog file. So I point both overrides at the current names. I do not add aliases to the enums. Aliases would keep two names for one meaning, and other updaters would likely go on using the old ones. The using for RennoTra.Commands.Sheets is not needed, so I drop it, as other files drop their stale usings.

Other updaters and readers of these enums still need a look for the old names. A test should check that the templates updater reports UCS_DownloadingTemplates. It should also check that the published version is stored under LatestTemplatesVersion. With no local catalog the installed version stays empty, so any published version should still be offered as an update.